The export test now needs to make a report after an export, to check that every result's parameters are still listed. Today, though, the only code that drives the "Create report" dialog sits inside the report test. Copying it would make two versions to keep in step. The report flow should be reusable from any frontend search test, with the parameters list on or off. It should also confirm that the report window shows the expected HTML file.

Right now ReportShowsTheResultAsHtml does all the work inline. It deletes ProcessResultQuery_Result.xml.html from the default query template folder. It starts a 100 ms timer that looks for visible Form1 and Reporter windows. On Form1 it unchecks ultraChk_ParametersList and presses _buttonOK. It closes the Reporter, clicks _buttonReport, checks that exactly Form1 and then Reporter appeared, and reads the file. The parameters checkbox is fixed to false there, but the export test needs it checked so it can see the parameters. So I am moving all of this into a static helper in SearchUi that takes the UI, the container and a bool for the parameters list, and returns the HTML.

I am keeping the timer approach rather than trying something else. The dialogs are probably modal, so the click blocks, and only a timer tick can reach the forms while they are open. Deleting the file first makes sure the text we read comes from this run and not an older one. As an extra check, the Reporter's title must end with the HTML path before it is closed. After the move, the report test calls the helper with false, drops its now-unused usings, and its assertions on PART-1, Temperature and Speed stay as they are. The export test can then call the helper with true.